The Division Advanced options dialog has three problems. Choosing "Set default values" resets every division's stored settings, but the text boxes keep showing the old numbers. Typing a non-number such as "a" or "-" into the flow rate box should fall back to "5", but it fails instead. The main window also needs to give every division its defaults when it loads, before the dialog is first built and shows manual(1).

Menu_SetDefaultValues_Click calls Set_defaultValues for divisions 0 to 4, which only writes the manual entries. Nothing then calls show_values again, so the boxes for the checked division stay stale. The existing comment even notes this. I'll end the handler with show_values(divNbr) so the current division's boxes are redrawn from the fresh data. The flow rate check is written as Not IsNumeric(str) OrElse CInt(str) < 1 Or CInt(str) > 20. Or does not short-circuit, so CInt(str) > 20 is still evaluated for non-numeric text and the conversion throws. Using OrElse for both joins lets the IsNumeric guard protect both CInt calls. The rounding behaviour stays as the comment describes: a numeric "0" or "25" still stores "5".

The main window's Load has to set defaults for every division before the dialog's designer runs, because the designer reads manual(1). Set_defaultValues only touches the module-level manual array, not any controls, so I'll make it Shared. That way it can be called without going through the dialog's instance. Tests should cover three things. After PerformClick on the menu, the boxes and all five stored divisions should read 2, 1.8, 10, 5 and 5. Typing "a", "-", "0" or "25" into the flow rate box should store "5", while "12" should be kept.